The staff search box misses people whenever the typed text has capital letters. Typing "Li" or a code in upper case finds nothing, even though the names and codes exist. Searching should ignore letter case, so staff can be found however the text is typed.

The filter in this view lower-cases each entry's name and code with ToLower, then checks whether they contain FuzzyTextBox.Text exactly as typed. Any upper-case letter in the box can therefore never match, because the thing it is compared against is already all lower case. The fix is to lower-case the typed text as well. That keeps the same Contains-based matching and is the smallest change that fits the existing ToLower style. Empty text still matches every entry, since an empty string lower-cased is still empty. Entries still need non-null name and code here, as the comment says.

The same pattern appears in the other staff search views and in the technician lookup in the room view model, so I'll apply the same fix there. A test should type mixed-case text and check that names and codes match without regard to case.